The DSN tools form still has `using static` directives for helper classes it never uses: DeclarationsSocialesData, HelperDeclarationPaie, DeclarationsHelper and CurrentPaieMainManager. They clutter the header and add needless coupling. The file should import only what it needs, with no change in behaviour.

The file in the DSN.Tools namespace opens with a run of `using static` directives. Four of them appear to be leftovers: DeclarationsSocialesData, HelperDeclarationPaie, Main.DeclarationsHelper and CurrentPaieMainManager. The static imports from DSNCTLHelper, SaisieDSNHelper, PaieMessageBoxHelper, DSNPaieHelper and PaieOutils stay. Unused static imports do no harm at runtime. However, they drag extra members into lookup, which can make names ambiguous, and they tie this form to model classes it does not really use. Nearby files are being tidied the same way, and two related files also change an enum value and a parameter type.

Before I drop each import, I need to confirm that no unqualified member in the file resolves through it, including extension methods and constants. Otherwise the build breaks or a call quietly binds to a different overload. I would rather remove them than fully qualify anything, because nothing should depend on them. The compiler is the real test: a clean build with no new ambiguity errors, and behaviour unchanged.